In the ship editor's cargo-space calculation, four separate blocks load the part list of an escort ship (the first or the second escort) into a local variable named `shippart2`. The name tells a reader nothing. It hints at a "second ship" even when the block handles the first escort, which makes this long, repetitive section harder to follow and easy to misread during maintenance. The local should have a name that says it holds an escort ship's parts, used the same way in all four places. Behaviour must stay exactly the same.

Each of these blocks first checks that an escort index (`FirstEscortShipIndex` or `SecondEscortShipIndex`) is not -1. It then fetches that ship's part list with `PlayerManager.Inst.Airship.GetShipPart`, looks up the base cargo for the frame with `AirframesManager.Inst.GetCargoByID`, and loops over the parts. For each one it calls `PartManager.Inst.GetPartData` and handles the storage parts. In all four blocks the list goes into `shippart2`. That name is misleading when the index is `FirstEscortShipIndex`, and even for the second escort it only describes position, not content. The nearby variables are named `tmpFirstEscortTotalSlot` and `tmpFlagshipOrSelectionShipTotalSlot`, so the code around it already uses role-based names.

I'll rename the local to `escortShipPart` in every block and update its declaration and the `foreach` that reads it. I'm using a single name for all four rather than `firstEscortParts` and `secondEscortParts` because each declaration sits inside its own `if` scope. Two of the blocks are siblings in one branch, and separate scopes make reusing the name legal in C#. The index expression right next to it already says which escort is meant. One name also keeps the four blocks shaped alike, which helps anyone who later pulls them into a shared helper.

Pulling the repeated loop into a helper is the obvious next step, but I'm not doing it here. The storage-handling bodies may differ in small ways between branches, and I would have to compare them carefully first. A rename carries no risk to behaviour, while merging the blocks could quietly change how `cargospace` and the totals accumulate.

For edge cases, I need to make sure the new name doesn't shadow or clash with any other local or field in the enclosing method. That still needs a quick look across the whole method, since other locals might use a similar name. The -1 guard, the indexing into `AllShipsData()`, and the assignments to `cargospace` all stay exactly as they are. Nothing outside this method refers to a method-local variable, so no other file needs to change.

No new test is strictly needed because behaviour doesn't change. If there is coverage, it should check that the total cargo space for the flagship and for each escort, with escorts present and absent (index -1), comes out the same as before. A successful compile is the main check that every use was renamed consistently.